When a message whose repeated field is null on the target object gets deserialized, the generated readers build a fresh list and fill it with the incoming entries. The finished object still has the field set to null, so lists such as motion_list, mate_list, output_list and entry_list come out empty or null. The data is on the wire and gets parsed, and then it is lost. Callers should find every repeated entry on the deserialized object, whether the list existed beforehand or not. This should hold for every generated serializer, not only the SNS show messages.

In each repeated-field case the reader first ensures obj exists, creating it and calling ProtoReader.NoteObject if it is default. It then reads the list from the property, for example obj.@motion_list, and creates a new List if that is default. A do-while loop follows that appends entries for as long as TryReadFieldHeader keeps matching the captured field number. The newly created list is never written back to obj. A fresh object, or any object whose list property starts out null, therefore loses everything read into the local list. Since the loop only drains back-to-back headers, a field that recurs later re-enters the case, finds the property still null, and starts over on yet another orphaned list.

The fix is to assign the local list back to the property right after it is resolved and before the loop runs. I am placing the assignment unconditionally after the null check, not inside it, in this file's cases: SNS_SHOW_CREATE_TEAM_REQ.motion_list, SNS_SHOW_FINISH_NOTICE.ENTRY.output_list, SNS_SHOW_FINISH_NOTICE.entry_list, SNS_SHOW_JOIN_TEAM_REQ.motion_list and SNS_SHOW_JOIN_TEAM_RSP.mate_list. When the list already existed, the assignment stores the same reference and costs almost nothing. It also keeps each case to a single straight-line shape, so every case reads the same way. Assigning once after the loop would also work, but it would be easy to skip on an early exit. Assigning up front also means a field that shows up again after other fields reuses the list already attached to obj and keeps appending to it.

The same omission shows up in every generated serializer in the project, so the other files need the same fix. Those include the mate_list readers, QUERY_TRAIN_FEED_RSP, QueryMotionListRsp, RANKING_QUERY_RSP, the TRAINER_* responses, OneOnOnePlayer, ORDER_MISSION_COMMIT_RSP, and the res_list and unlock_title_res_list cases. The style differs between them: some assign inside the null branch, some unconditionally, and a few use an `as` cast with a null-coalescing fallback. All of them behave the same way. Any other generated readers should still be searched for the same pattern.

Tests should deserialize each affected message into a fresh instance and check that the list holds every element in the order it arrived. They should also cover a repeated field split by an unrelated field, checking that both runs end up in one list. Finally, deserializing into an instance with a pre-populated list should append to that same list instance rather than replace it.